When two queries are run in quick succession in the edit time punches window, the grids can show mixed or duplicated rows. The first query's fetch may finish after the second has already cleared the grids, and its results get added on top. Only the latest query's punches should end up in the two week grids, so the hours shown can be trusted.

QueryToolbarQueryEvent is an async void handler. It clears Data and Data2, awaits GetListTimePunchesAsync for the whole period, then fills Data from the first seven AvailableDays and Data2 from the rest. Nothing ties the continuation to the query that started it. If the user queries again while the first fetch is pending, the second call clears the grids, and when the earlier fetch returns it fills them anyway. The later one then adds its own rows on top. Now that the service follows every page whenever a start date is given, the fetch probably takes longer, so this overlap becomes more likely.

I'll keep a counter field, _queries. Each call takes its own number by incrementing it, and after the await the call returns if the counter has moved on. A cancellation token would also stop the work, but the service call here takes none, and the counter is enough because the later query clears and fills the grids itself. The check must sit right after the await and before any grid mutation. The handler probably runs on the UI thread, so plain increments are fine. A test should show that a stale query's punches never reach Data or Data2.